The trail material picker's buttons are built with no click handler, so tapping one does nothing, and the trails test misses this because it calls `setThisMaterialButton` directly. Clicking a trail button should select that material, and the test should exercise a real button click.

Right now the template builder adds a `TrailMaterialElement` and a child `Button`, but it never connects the two. The element's `setThisMaterialButton` is only reachable if something calls it directly. The test helper `Tap` does exactly that. It finds the element's index among `FindObjectsOfType<TrailMaterialElement>()` and issues a "call TrailMaterialElement#n.setThisMaterialButton" command, so the test passes even though a player's click does nothing. The fix has two sides. First, the template registers `tme.setThisMaterialButton` on `button.onClick`, and since pooled elements are probably cloned from the template, that listener should carry over. Second, the test has to go through the button itself.

In `Tap` I find the element whose `id` matches, take its child `Button`, and call `OnPointerClick(null)`. That runs the same `onClick` path a real tap does. This is better than invoking the listener directly, because a missing hookup makes the test fail. It also drops the fragile index lookup. I still wait one frame afterward so the preview can update. I should check that `OnPointerClick` tolerates a null event in this Unity version. The test should pin down that after a tap, `Previewed()` reflects the tapped trail.